When a card's info panel is open and the player changes the language in the pause menu's settings and applies it, the card's name stays in the old language. The other text updates, so this card title should also follow the newly applied language.

Right now SetInfos resolves the card's loca id itself with LocaDB.Get, using Settings.CurrentSettings.currentLanguage, and then gives the finished string to cardName.SetLoca. The title therefore only holds translated text and has no loca id left. When the language changes later, the localized text can probably not re-resolve it, so it keeps whatever language was active when the card was shown. I want to pass the raw loca id to SetLoca and let the title component do the translating. I expect it then retranslates on a language change the way other localized labels do, but I still need to check that SetLoca accepts an id and listens for language changes. Translating again from a global language event in this panel would duplicate what the localization component already does. The comment at the call site and in SetInfos needs rewording to match.

The test should hover the House card so CardInfoPanel opens. It then opens Settings from the EscMenuPanel, selects a language in languagesDropdown, applies it, closes the menu and checks that cardName reads "Haus" for language 1. After that it switches back to language 0 and checks for "House", which shows the update works in both directions and not just once.